Replaying a saved solution a second time doesn't start from the beginning. It picks up wherever the previous replay stopped. Separately, warp bookkeeping can keep saying an element sits on a warp after it has left. Each replay should start at the first move, and warp tracking should reflect the current board.

PlaySolution sets solutionIsPlaying and stores the solution, but it never resets stepInSolution. A second replay therefore continues from the index the last one reached. The fix is to reset stepInSolution to zero at the start of PlaySolution. Every call should mean "play from the first move," so resetting there beats asking each caller to clear the step.

DoAfterEveryMove scans the grid on every idle frame. For each filled Warp it appends a Point to elementRemainsAfterMovementOnWarp, so the same point builds up many duplicates. warpOut removes only one occurrence per call, so stale entries outlive the element. I'll clear the list at the start of DoAfterEveryMove so each scan rebuilds it, with each filled warp listed once. Deduplicating on insert is the other option, but it wouldn't drop points whose warp is no longer filled.

Tests should check that a second PlaySolution starts at step zero. They should also check that after an element leaves a warp, that point is gone from the list after the next idle pass. Other code that reads this list between frames still needs a look.